On the GSM settings screen, whole-number fields (daily SMS count, external temperatures, on/off times, server port, PIN, PUK) still accept a decimal separator as it is typed. The server address field takes a comma when a dot is meant. Integer fields should refuse either separator, and a comma typed in the address should come out as a dot, whatever the machine's regional separator is.

The form already keeps two separator values, mvarSimboloDecimalMalo and mvarSimboloDecimalBueno, and probably uses them elsewhere to swap the wrong separator for the right one in fields that do take decimals. The GSM integer fields have no KeyPress handling, so either separator reaches them. For these fields, converting the separator makes no sense. I'll add one shared handler on nudGsmCantidadSmsDia, the three nudGsmExt temperature controls, nudGsmOFF, nudGsmON, nudGsmServ_Puerto, txtGsmPIN and txtGsmPUK. It sets e.Handled when the key equals either separator, and it exits early while fIOT is Nothing, following the existing pattern.

txtGsmServ_Direccion is different. An IP-style address always needs ".", even where the regional separator is ",". So I swap "," for "." directly instead of going through the Bueno/Malo variables. This matches how btnConIpConectar_Click reads its own address, which I should confirm. Tests should check that both separators are dropped in each integer control, that a comma becomes a dot in the address field, and that a dot stays a dot.